Cropping a bitmap around a detected face, or rotating it, currently has to be written as a call on the helper class with the bitmap passed in. Callers want to call these directly on the bitmap. Existing results must not change: the same crop box and the same rotations.

Today CropImage(Bitmap, FaceInfo) and Rotate(Bitmap, int) are plain internal static helpers. The doc comments fix their behaviour: a 100x100 box at (200,150) gives a 165x150 crop starting at (160,122), and only 90, 180 and 270 rotate the image. I want callers to write img.CropImage(face) and img.Rotate(angle). The simplest way is to mark the first parameter with this. Callers that still use the static form keep compiling, so nothing else is forced to change. Extension methods only work in a non-generic static top-level class, so I still need to check the enclosing class declaration.

The file imports both System.Drawing and SolvaRio.ML.Validation.Photo. The photo namespace probably brings in a Rectangle of its own, which makes the bare name Rectangle ambiguous. I pin it with an alias to System.Drawing.Rectangle. A test should call both methods in extension form and check the documented crop origin and size. It should also check that angle 0 leaves the image unchanged.